The CompareFourFloat conditional stores the wrong value in minusResult. It should hold the difference between the two sides, (f1 + f2) − (f3 + f4). Today f4 is added instead of subtracted, so anything reading minusResult gets an incorrect difference.

Right now OnUpdate computes v as f1 + f2 − f3 + f4. When minusResult is set, it writes v there. The task description says the same thing, but the intent is clearly to compare f1 + f2 against f3 + f4, so the difference should be (f1 + f2) − (f3 + f4). The sign on f4 is simply wrong. It probably happened because subtraction was applied to f3 only, not to the whole right-hand side. I'll flip the sign so v becomes f1 + f2 − f3 − f4. I'll also fix the TaskDescription text so the inspector documentation matches.

What I still need to check is how v is used after the minusResult assignment. If the [opr] comparison reads v against zero, it was also evaluating the wrong expression, and this fix corrects the comparison too. If it recomputes the two sums itself, only minusResult changes. A test should set f4 to something nonzero, for example f1=1, f2=2, f3=0.5, f4=0.5, and assert that minusResult is 2 rather than 3. It should also cover the case where minusResult is None, where nothing should be written.